The test setup fails on a clean machine or fresh checkout, where the data folder used for the master database does not exist yet. Setup should work whether or not that folder is already there, so tests run reliably anywhere without manual preparation.

The setup invokes Global's Application_Start through reflection so the test process reaches the databases the same way the server does. It then deletes the master database file, named from ConnectionUtils.FxMasterName plus ".db" inside ConnectionUtils.DataFolder, and recreates tables through Master. File.Delete quietly ignores a missing file, but it throws DirectoryNotFoundException when the containing directory is absent. So on a machine where DataFolder was never created, setup dies before any table exists.

The fix is to call Directory.CreateDirectory(ConnectionUtils.DataFolder) before the delete. It does nothing when the folder already exists, so existing environments behave as before. It also needs to run after Application_Start, since that call probably sets up the data folder path. Creating the folder here, rather than catching the exception around the delete, also ensures the later database creation has a place to write. A test run that starts with no data folder should get through setup and create the master tables.